The codebase is full of redundant casts, such as `((CCNode)_animation.sprite).rotation = 0` in PursuitGuy. In these spots the value already has a type that exposes the member, so the casts only add noise and make the code harder to read. They should be cleaned up without changing behaviour.

In PursuitGuy there are two places that reset the sprite's rotation by casting `_animation.sprite` to CCNode. One is the reset path that also clears flipX and restores the starting position. The other is the recoil setup before `changeAnimation`. The neighbouring line sets `_animation.sprite.flipX` directly, with no cast. So the sprite's static type is probably a CCNode subclass, and `rotation` should resolve without the cast. The cast is noise, not a real conversion. I drop it in both places and keep the assignment to 0 as it is.

This is one of many similar cleanups across the project: casts on `init()` results, `retain()`, `this`, and `(object)this` arguments. The one risk is a cast that picks a different overload or hides a member, such as `new`-shadowed properties. For each site I need to confirm that `rotation` on the sprite's declared type is the same member CCNode exposes. A compile check, plus a quick look that rotation resets correctly after a checkpoint restart and after recoil, should be enough.